The world state service offers no way to find which world seal sits closest to a given map field. Code that places or reacts to the seal, such as map generation or the world map, needs that lookup. It should return nothing when no seals are configured.

Right now the world state service only exposes the Cycle and SaveState. Settings is gaining a worldSeals array of WorldSealModel, each with a field. Nothing yet answers which of these is near a given cubic field. I'll add GetNearbySeal(Vector3Int field) to the interface and implement it as a single LINQ expression. It orders Settings.worldSeals by field.CubicDistanceTo(field) from the utils namespace and returns FirstOrDefault. That form fits a small configured array better than keeping a separate spatial index. When the array is empty, the caller gets null, and I need to make sure callers handle that. When two seals are the same distance away, the order of the array decides, since OrderBy is stable.

This needs System.Linq, Rendania.Model, Rendania.Utils and UnityEngine imports. A test should check three things: the nearest seal wins, an empty config returns null, and a tie resolves to the first listed seal.